The settings tests that run short days break once a day ends with nothing on the board, because the player then counts as out of cards and the run stops behaving like a normal day change. The auto-save and wishlist tests should still see plain day transitions, reaching day 3 as they expect.

ShortDays only shrinks GameTime's m_secondsInDay to 2 seconds, so the board stays empty of cards. The tests then wait through day ends and check that CurrentDay is 3, that an auto-save exists and shows "AutoSaveUI/Text: Auto-save", and that the WishlistUI is active with TimeScale at 0. With an empty board, a day end probably trips the out-of-cards handling, which is not what these tests are about. Rather than reach into that logic or turn it off, I place a few CRD_Coin cards in ShortDays, spaced along a row at y -3. That keeps the setup in one place, and every test that calls it gets a board the game treats as playable.

Once the coins are there, the waits look too generous. With 2-second days, "wait 2" from day 2 is enough to land on day 3, and "wait 5" should be enough for the wishlist test. The longer waits could probably run past the point the assertions expect. The tests must still assert CurrentDay is exactly 3, the save and its UI text for auto-save, and the paused wishlist state.